The master-details page can't get data into its grid. The XAML binds the parent grid to the view model's order list and the nested grid to the order details. It also names the relational column and reads values such as customer, ship city, unit price, quantity and discount. None of that works, because the app's XAML metadata has no way to read or write those properties. It also can't reach the grid's ItemsSource, its details view definition or the page's print command. I want every member the page uses to be readable through the metadata, and writable where the property allows it, so the orders and their details show up and can be printed.

The type-info provider is a partial class. Its accessor half holds one private method per XAML member, numbered and named after the owning type and property. It casts the instance to the concrete type and reads or assigns the property. The accessors present today start at index 179 with SfDataGrid's NotifyEventsToParentDataGrid. Indices 0 through 19 are missing. Those cover the ViewModel's two lists, the six OrderInfo fields and the seven OrderDetails fields. They also cover SfDataGrid's ItemsSource and DetailsViewDefinition, ViewDefinition's RelationalColumn, GridViewDefinition's DataGrid, and MainPage's PrintCommand. Those are exactly the members the master-details XAML touches, so bindings and property sets on them have nothing to call.

I'll fill in that range in the same shape as the existing accessors. Each one gets a strongly typed cast of the instance and a direct property access, and a setter unboxes to the exact declared type. I could write one reflection-based accessor keyed on property name, but that breaks the pattern the rest of the class follows. It would probably also be fragile under ahead-of-time compilation, where reflection metadata may be trimmed. It also fails later and more vaguely on a wrong name. The per-member methods cost some lines, and they are checked by the compiler against the real properties.

Not every member gets a setter. DetailsViewDefinition is a collection that XAML fills by adding items, not by replacing it, so it only needs a getter. PrintCommand on MainPage is only read by the UI, so it is getter-only too. Every other member gets a get/set pair. Whatever registers these members needs to mark those two as read-only so nothing tries to call a setter that isn't there. That registration lives in the other half of the class and still needs a look to confirm the indices and names match.

The casts need care. EmployeeID is a nullable int, so its setter unboxes to Nullable<Int32>. That accepts both null and a boxed int, which matters because the view model leaves every fourth order without an employee. UnitPrice, Quantity and Discount unbox to decimal, short and float exactly. A value boxed as some other numeric type would throw rather than convert, so any conversion from markup text has to happen before the setter, through the type's string conversion. ItemsSource is typed object and takes the value as-is. RelationalColumn takes a string, and GridViewDefinition's DataGrid takes an SfDataGrid.

Beyond this class, App has to expose the provider as its metadata provider. The type name table must list the model types, the generic lists, Decimal, Single, Int16, the nullable int and the Syncfusion types these members refer to. The member table must point each name at the right accessor index. The model classes and the ViewModel, which seeds ten orders with one to three detail rows each, have to exist with these property names and types, or the casts won't compile.

A test should stay off real UI objects and pin down the member round trip through the provider. Reading OrderInfo's EmployeeID should return null for an order without one. Setting it to null and back to a number should work. OrderDetails' Quantity should round-trip as a short and Discount as a float. Reading ViewModel's OrdersInfo should hand back the same list instance. The test should also check that DetailsViewDefinition and PrintCommand report as read-only while the others don't.